When a fund transfer sheet is opened from a browser that has several sheets loaded, the form behaves as if every loaded sheet were its own. Posting one sheet is refused because of a missing account or a zero amount on a different sheet's line. Loading a sheet also silently discards pending edits on the other sheets. Separately, the rights are not applied fully. Any user can press undo-post without permission 110045002. Out and in locations can be changed without 110045013 and 110045012. Each sheet should be validated and loaded on its own, and these three actions should follow the user's rights.

Today the load routine merges the detail rows for the current SheetID into the shared dataset. It then calls AcceptChanges on the whole detail table and the whole main table. When the form is opened over a browser's dataset holding many sheets, this commits every pending edit on every sheet, not only the one just loaded. The pre-post validation has the same scope problem. It runs Select on the detail table for "AccCourseID is null or AccCourseID<=0" and for "Amount=0" with no sheet filter. A zero line on sheet 511 therefore blocks posting sheet 512, and the message names a ShowOrder that belongs to the other sheet.

The fix is to scope both places by SheetID. For loading, I select the rows of this SheetID in each table and call AcceptChanges row by row. I use the same SqlEscape that the SQL above already applies. I could clear the dataset and keep a table-wide accept, but the dataset belongs to the browser and its other rows must survive. Per-row accept keeps their RowState as it is. For validation, I prefix both filters with the SheetID taken from drMain. I wrap the account condition in parentheses so the "or" does not escape the sheet filter. The message text and the first-match reporting stay as they are.

On rights, the status routine currently makes lue_OutLoc and lue_InLoc editable whenever isEdit holds. I add PermissionManage.Permission("110045013") for the out location and "110045012" for the in location, matching how de_SheetDate already combines isEdit with 110045014. The bank account, department and salesman fields keep depending on isEdit alone. In the permission setup, btn_OK is disabled without 110045001 and the other actions have their own codes, but btn_UndoOK has no check. I add the same pattern for 110045002. The income/expenses sheet has the same load, validation and missing undo-post gaps, with permissions built from SheetCode. I make the matching change there so the two forms agree.

One edge case is that the validation filter quotes drMain["SheetID"] as a string, while the column is probably numeric. DataTable Select should convert the value for comparison, but the test will confirm it. If the current row has no detail lines yet, both selects return nothing and validation moves on to the later checks, which is correct. A user with isEdit but not 110045012 or 110045013 keeps the locations as given by defaults. That is the intended behaviour.

Tests should cover three things. First, two saved transfers are loaded into one dataset, 511 with a zero-amount line and 512 complete. The form moves to 512 and posts, with exactly one dialog, and StatusID for 512 becomes 4. Second, a non-system user holding only 110045999 sees btn_UndoOK disabled on both sheet forms. Third, on a new transfer that user finds lue_OutLoc and lue_InLoc read-only while lue_Depart stays editable.